The helper that writes one CAD entity into the open undo record currently sits on the cutting dialog class, FinestraTaglio. As a result, unrelated callers such as a property-editing form and a profile routine reach into that dialog just to record undo data. The helper should live with the other undo-record writers, so callers no longer depend on that dialog.

Today FinestraTaglio holds a Friend Shared MemorizzaDatiUndoCAD. It bumps kk and writes the index, the entity type as a short, Colore, Flags, Layer, Num, NumBlocco, Spessore and TipoLin. Next come Stri and StriNomi, with an empty string when either is Nothing, then the vertex count. Last, it writes x, y and z for every vertex from 0 to GetVertexCount inclusive. It writes through var_global.MemUndo, which var_global opens and which its sibling MemorizzaDatiUndoContorno already uses. The helper only ended up on the dialog because the dialogs could not reach rito's version. Other callers then borrowed it from there, which is the wrong dependency.

I will move it into var_global next to MemorizzaDatiUndoContorno and leave the body byte-for-byte the same. Existing undo files must keep the same layout as rito.MemorizzaDatiUndoCAD, including the inclusive loop bound. The parameter type becomes CubeDoc.Types.Disegno, because the dialog's import does not carry over. Both known call sites switch to var_global.MemorizzaDatiUndoCAD. I still need to search for any other FinestraTaglio.MemorizzaDatiUndoCAD reference. A test should write a record and read it back field by field, including Nothing strings becoming empty strings.